The timed database backup names each file from the year, month, day and minute, but not the hour. Backups taken at the same minute in different hours of one day get the same name and collide. Backups to a long folder path also fail, because the path is capped at 100 characters. Backups should get distinct hour-aware names and should work for any configured folder.

The parameterless BackUpDataBase builds the file name from Configuration's backup path plus Year, Month, Day and Minute, joined with dashes, then "_project.bak". The hour is missing, so a 07:05 backup and a 14:05 backup on the same day get the same name, such as 2024-3-5-5_project.bak. Its own comment admits this. I'll put DateTime.Now.Hour between the day and the minute, keeping the dash separators and the "_project.bak" suffix. That gives names like 2024-3-5-14-7_project.bak, and I'll update the comment to match. The overload that takes a path passes it to the stored procedure as a VarChar parameter with a fixed size of 100. A folder path plus this longer name can exceed that limit. So I'll drop the explicit size and let the parameter be sized from the value, and reword the summary to match. The SqlException wrapping with 100000 plus the error number stays as it is.

The test should clear the backup folder and record DateTime.Now before calling BackUpDataBase. It should then find exactly one "*_project.bak" file and check that its name starts with year-month-day-hour- and a trailing dash, which proves the hour is in the name. It should keep its existing content checks. A run that crosses an hour boundary between capturing now and the call could probably make that prefix check fail. That is an edge case to keep in mind.